The close button for the level feature preview panel is built as a child of the panel's root transform. It probably doesn't hide or fade along with the panel's visible content, so it can stay visible or clickable when the panel is closed. The button should belong with the panel's content and share its visibility.

At the moment the code calls Button with p.transform, so "FeaturePreviewClose" becomes a direct child of the UIPanelContainer's own GameObject. The container most likely shows and hides itself through a private canvasGroup field, not by deactivating the root. If so, anything parented to the root sits outside that group's alpha and interactable control. That would explain a close button that lingers or stays clickable while the panel is hidden.

The fix is to parent the button under the CanvasGroup's transform. The field is non-public, so I fetch it with the existing Assets.Field helper on typeof(UIPanelContainer), read it from p with GetValue, cast it to CanvasGroup, and use its transform. I assume canvasGroup has already been assigned by the time this runs, probably by the earlier Prefab.Fill(a, p, 1) call. If it is null, the cast gives null and reading .transform throws, so that ordering needs checking. The On wiring for the open events stays as it is. A test should confirm that the button's parent is the canvas group's transform and that the button hides when DOCLOSELevelFeaturePreviewPanel fires.